The digital I/O mapping list can show wrong numbers. Start channel, channel count, logical address, start bit and slave index are narrowed to smaller integer types before display. Any value past that range, or any negative value, shows up wrapped around, so the list no longer matches the real configuration. A large channel count or a high output address can look small and plausible, which makes mapping faults hard to spot. Both the input and output rows should show each field's actual value. The input address should still be shown relative to the input base address.

When the list is filled, each input and output entry writes its fields into the row. StaGlobChan and SlvIdx go through a cast to ushort, NumChans and StaLogBit through a cast to byte, and on the output rows StaLogAddr through a cast to ushort, before ToString. The input rows already print StaLogAddr minus pf.ecINPDO_BASE_LOGIC_ADDR with no cast. So the two groups treat the address differently, and every other column relies on the value fitting the narrow type.

The fields are probably declared wider than the casts assume. In that case any value beyond 255 for a byte column, or 65535 for a ushort column, wraps silently. A negative value turns into a large unsigned number. The display is the only place this happens, so the stored data is fine and the listing is what misleads. I could widen the casts or add range checks. But a cast adds nothing when the goal is simply to show the value, so the cleaner fix is to call ToString on the field directly. Each column then shows whatever the field holds, whatever its declared type. If a field is already exactly ushort or byte, the output is the same as before.

The input address keeps its subtraction of the base address, and the output address stays absolute. I am only changing how values are formatted, not what they mean. The device name and the Alias column through Func.DecIntToHex are left alone. So are the slave lookup and the error handling around it.

To check the output, I would build a mapping where StaGlobChan, NumChans, StaLogBit, SlvIdx and the output StaLogAddr go past the old cast ranges. The list should show those exact numbers in both the input and output groups. A second case should cover the input address column, which should still show StaLogAddr minus the base. A normal small configuration should render exactly as it does now.